If the form opens a box while it loads its settings in the constructor, the test session has no watcher running yet, so that modal box sits there and the test hangs. Boxes raised while the form starts up should be closed and their titles recorded, just like later ones, so that no test waits on a dialog. The main form must stay open.

At the moment FormSession builds the FileDepForm and shows it, and only then creates a BoxWatch. BoxWatch gets the form passed in, and on each tick it skips that one form and closes every other open form, saving the title in Seen. The catch is ordering. The watcher cannot exist before the form, because it needs the form reference. So anything the FileDepForm constructor opens while reading settings.txt goes unwatched. The metric tests even pass null, because they have no form to give.

I want to create the watcher first, so it can no longer hold a reference. Instead it should spot the main form by its type and skip any open FileDepForm. This lets the session start the BoxWatch before constructing the form, and the doc comments should say both that the main form is left open and that the watch starts before the settings load. Every other caller, including the metric-composer tests, changes to the no-argument constructor. One edge case is that a second FileDepForm would also be spared, which is probably acceptable. A test should write a settings.txt that makes the form raise a box on load and check that Seen reports it and the session does not hang.